Several GUI hierarchy classes fail to compile. The window images group, window images content, window data, window images and info page classes mark methods as overriding, but their base classes declare no such methods. The goal is for these classes to build again with their behaviour unchanged, and for subclasses to still be able to override these methods. Until this is fixed, the GUI windows and pages cannot be built at all.

In GUIHierarchyWindowImagesGroup, AddContent, CreateContent, SetImageIndex and SetGUIHierarchyWindowImages are declared override. GUIHierarchyElement probably has no virtual or abstract member with those signatures, so the compiler finds nothing to override. GUIHierarchyWindowImagesContent, GUIHierarchyWindowData, GUIHierarchyWindowImages and GUIHierarchyInfoPage have the same problem with methods such as UpdateImage, AddContentData, AddGroup and SetInfo. One fix is to add matching declarations to the base classes. That would put image-specific and data-specific types like WindowImageStruct into generic bases that have no use for them. Dropping the modifier entirely would compile, but it would stop subclasses from specialising these methods. Marking each method virtual makes it the root of its own override chain and keeps that extension point.

I need to check each base class. If any base does declare a virtual member with the same signature, switching to virtual would hide it and break dispatch. Genuine overrides like SetManager, which calls base.SetManager(), keep override. The method bodies stay the same; for example, AddContent still appends an entry named "content_" plus the current length. In the info page, this.k probably has to become plain k, which may be a static member; that needs a look. The test is a clean build, plus a subclass override of, say, SetImageIndex being called through a base reference.